In GameManager, the pooled text-mesh controllers live in a field called `textMeshControl`. Every other pool field is named with a `list` prefix, such as `listMagnetControl` and `listObstacleControl`. The singular name reads like one controller rather than a collection, so it is easy to misread. The field should follow the same naming convention as the other pools.

GameManager keeps several object pools as private lists. The obstacle pool is `listObstacleControl` and the magnet-item pool is `listMagnetControl`, but the text-mesh pool is `textMeshControl`. `GetTextMeshControl` loops over it to find an inactive controller. If it finds none, it instantiates `textMeshPrefab`, deactivates the new object, and adds it to the same list. The name sounds like a single controller and clashes with the local `newTextMeshControl`, so reading that method takes more effort than it should.

I'm renaming the field to `listTextMeshControl` and updating its uses in `GetTextMeshControl`: the foreach and the Add call. The pooling behaviour stays exactly the same. The field is private, so I only need to search GameManager for any other references, such as a reset or cleanup routine, and rename those too. If one is missed, the compiler will report it. There is no runtime logic to test, so a clean build is the check that matters.